A scorecard response without an innings list currently crashes when the scorecard view model is built. Separately, the batch-updating observable list misbehaves when it is cleared during an update and then added to again. Both cases should work cleanly: a missing innings list should leave Innings empty (null), and a clear followed by an add should leave exactly the new items. That way fixtures without innings data, such as a competition with no fixtures, no longer break the app.

The ScorecardViewModel constructor builds its innings by querying response.Fixture.Innings with Where against the home and away team ids. When the fixture has no innings list, that throws. The simplest fix is to return early when Innings is null, which leaves the Innings property null instead of an invented empty list. Anything that reads scorecard.Innings must then handle null. The batter stats code uses FirstOrDefault and SingleOrDefault on it, so those need null-conditional access. They already fall through to an empty item list when no innings matches.

The list's InsertItem tracks a cursor, _index, that is set at StartUpdates so it can turn inserts into replaces. A Clear or Remove made after that can leave _index beyond Count. The cursor has to be clamped to Count before the replace-or-insert decision. The tests should pin down two things: a fixture without innings yields null Innings, and clearing then adding "z" yields exactly ["z"].